The certificate page still sends its production requests (query certificate, submit, post-success and seal-success) over plain http. The production service is now reached over https, so these calls should use https while keeping the same hosts, ports and paths.

In the else branch of this page's setup, urlHeader, urlActPost, urlPostSuccess and urlActSealSuccess are hard-coded to http addresses on port 10070 under UnifyOnline/business/cs. Other certificate pages and the view model have the same kind of production URLs and are moving to https together. Leaving this page on http would probably make it the only caller still using the old scheme, so its production requests would likely fail or behave differently from the rest. The simplest fix that matches how the code is written is to change only the scheme in these four literals. Moving the base address into shared configuration would be tidier, but it is a larger refactor than this task needs.

The host, port 10070 and each path with its trailing "?" stay exactly as they are, because query parameters are appended after the "?". I am not touching the other branch of the condition; whether it also needs https still needs a look. A test should check that in the production branch all four URLs start with https and that the rest of each string is unchanged.